The `spawn` and `spawnRuin` methods in `areaArrow` wrap each `Object.Instantiate` result in an explicit `(GameObject)` cast, and extra parentheses are layered around it. The casts add nothing and make the spawning code harder to read. Other scripts in the project are being cleaned of the same kind of redundant casts. These two call sites should read plainly and behave exactly as they do now.

Both `spawn` and `spawnRuin` call `Object.Instantiate` with a prefab, a zero position and a `new Quaternion(0,0,0,0)`. Each wraps the result in `(GameObject)` plus extra parentheses before assigning it to `newObj`. `spawnRuin` picks its prefab from `ruins[Random.Range(0,ruins.Length)]`. The cast only compiles away if the generic `Instantiate<T>` overload infers `GameObject`. That requires `arrow` and the `ruins` elements to be declared as `GameObject`. If either were typed as plain `Object`, dropping the cast would break the build. So I need to check the field declarations before removing anything. The assignment to a `GameObject` local also makes a type mismatch show up at compile time, not at runtime.

I am not switching to an alternative such as `as GameObject`, because that would swap a hard failure for a silent null. The arguments, the rotation and position math, the parenting and `arrowNum++` all stay as they are. The lamp, monitor and record scripts get the same cleanup. A test only needs to confirm that both methods still spawn a child under this transform at the expected local offsets, and that the project compiles.